Restoring a backup onto the server database does not work as it should. The restore should replace the live database with the contents of the backup, report success, and leave the database online and usable. A failed restore must still bring the database back online, so it is never left shut down.

Right now restoreserver shuts the database down, runs the restore, and always calls BringDatabaseOnline in its finally block. The restore first tests the archive by restoring it into a scratch file. Only then does it run gbak against the live database with "-c -r". With the live file already there, -r probably does not overwrite it. -rep states plainly that the existing database is to be replaced, so I'll switch to that.

Once the replace succeeds, gbak leaves the restored database online. Calling gfix to bring it online again is then at best redundant. More likely it fails, and the documented contract is that a gfix failure throws ApplicationException, which would turn a good restore into an error. So I'll call BringDatabaseOnline only when the restore result is false. That keeps the guarantee that a failed restore never leaves the database shut down. I'll also update the summary comment and the inline comment that still mentions -r.

A test should write a row after taking a backup, then restore. It should check that Restore returns true, that the row is gone, and that MON$SHUTDOWN_MODE reads 0.